The consumables library has a method returning the full list of consumable definitions, but it is named GetTanks. That is misleading: it reads as returning tanks, not consumables. Rename it so the name says what it returns. While there, clear out the redundant explicit casts to ICustomizationItems across the customization data libraries.

The method returns a List of ConsumableTypeDefinition, but it is called GetTanks. It was probably copied from the tank library, and anyone browsing the consumables API would expect tanks from it. I'm renaming it to GetConsumables. The return type and body stay the same, so the rename affects only callers. I still need to check every call site of the old name, and anything reaching it by reflection or string, and update them. Otherwise the build breaks or something fails silently.

In the same file, the id lookup and the list-building method cast each element of consumbalesDefinitions to ICustomizationItems. The assignments compile without the cast, which suggests the element type already implements the interface, so the cast does nothing. The colour, turret and upgrade libraries repeat the same pattern, and I'm removing those casts too for consistency. None of this changes runtime behaviour. A test should check that GetConsumables returns all definitions in order, and that the lookup by id still finds the matching item.